The sump level bar update in Regular30.Tasks carries explicit double casts on the bar height that add noise without changing the result. This arithmetic should read plainly while the cover height comes out exactly as it does today.

Right now the method takes the current volume from SignalValue and computes a pixels-per-unit factor. It divides Level_FG_Sump.Height by SumpTank_Heigth / 10. It then fills topBarHeight from that factor and sets the cover, Level_FG_Sump_Back.Height, to the clamped remainder. The two arithmetic uses of Height are wrapped in a (double) cast. Height is probably an int, since the result goes back through (int)rest. The casts only matter if every other operand is an integer. I expect SumpTank_Heigth is a double, so the division is already floating-point and the casts do nothing. I need to confirm that before dropping them.

The danger is integer division. If SumpTank_Heigth turned out to be an int, removing the cast would truncate _heightValue. The bar would then render wrong for heights that don't divide evenly. So I keep the clamp and the final int conversion unchanged and only remove the casts. A test should check the comment's example, a 60 px bar with sump height 60 and level 4, which gives a 20 px cover. It should also check a case where the factor is not a whole number.